Loading an HMI translation table fails when a reference appears more than once, either in a later row or twice in one comma-separated list. The same reference should load without error and keep its first translation, so that tables with repeated references are usable.

The translation dictionary is built by splitting each row's reference on commas and adding every trimmed entry with that row's language dictionary. Dictionary.Add throws on a duplicate key, so a reference given again, in a later row or twice in the same list, stops the whole load. I want first-wins semantics: skip any entry already present, so later duplicates are ignored. I'm choosing this over the indexer assignment, which would silently overwrite with the last translation and also change which row supplies the text. I'm also not throwing a clearer error, because real tables do contain repeats. Trimming still happens before the key check, so " TXT_SETUP" and "TXT_SETUP" count as the same key.

The test fixture probably needs extra rows that repeat references and introduce TXT_GAIN. The test should pin the key order, now "TXT_SETUP", "TXT_SETUP2", "Mode", "TXT_GAIN". It should check that TXT_SETUP2 keeps its English short text "Setup" and that TXT_GAIN has the full text "Gain of the signal". It should confirm the by-id dictionary now has keys 0, 1, 2, with byId[1] still matching Mode.